Two problems in the asset loader. First, when a topic-based download or load is requested for a bundle that already has a running operation, the call returns silently. If that operation was started by a path that does not publish topics, the topic subscribers never hear success or failure and wait forever. Second, cancelling a load while the bundle is being read from the disk cache leaves that bundle loaded but owned by nothing, which probably blocks later loads of the same bundle. Both should behave correctly: subscribers always get a result, and cancel leaves nothing behind.

Today, the DiskCacheOnly entry point and the LoadAsync entry point both check their agent dictionaries (cacheAgents and loadAgents) first. If an agent already exists under the lowercased bundle name, they return. The comment assumes topic subscribers of a running download will get its result anyway. That only holds when the agent was created by the same topic-publishing path, which wires Publisher.Publish calls for the Succeed and Failed topics into the agent's succeed and failed events. An agent created some other way, probably a callback-based overload, has none of those listeners. A repeat topic request then drops onto an operation that will never publish, and anyone subscribed to Topic.AssetLoader.DiskCacheOnly or LoadAsync topics for that bundle hangs.

I want a repeat request to attach the publishing listeners to the running agent when they are missing, and to do it only once per agent. Otherwise every repeat call would add another pair of listeners and publish the same topic several times. So each agent needs to know whether it already publishes topics. I'll give both CacheAgent and LoadAgent a publishesTopics field. The topic-based creation paths set it right after creating the agent, and the repeat branch sets it after attaching the listeners. I considered the alternative of always adding listeners on a repeat call and deduplicating at the Publisher level. That spreads the concern into code I haven't checked, while the flag keeps it local to the agent that owns the events. The topic strings are built from bundleName after it is lowercased, so they match the ones the normal path would use.

The listeners I attach must have the same signatures as the originals. CacheAgent's succeed passes a bool fromCache. LoadAgent's succeed passes the AssetBundle and fromCache. Both failed events pass an error string.

The second problem is in the load coroutine. When abcRequest, the disk-cache AssetBundleCreateRequest, is non-null, the coroutine yields on it. LoadAgent.Cancel stops the coroutine through CoroutineProxy.Cancel, but the create request keeps running. When it finishes, the bundle is loaded in memory and nobody holds a reference to it. Unity generally refuses to load a bundle that is already loaded, so the next request for the same name would probably fail. I'll store the request on the agent as pendingRequest just before the yield and clear it just after. In Cancel, if a request is pending, I'll read its assetBundle and call Unload(false) when it is non-null, then clear the field, before stopping the coroutine. Reading assetBundle on an incomplete request likely forces it to finish synchronously, so cancel may stall briefly, but that is better than a leaked bundle. Unload(false) keeps any assets already extracted, though none should exist at that point.

CacheAgent has no equivalent disk-load step, so it only needs the flag. Whatever removes agents from the dictionaries on completion or cancel doesn't need to change. A fresh agent starts with publishesTopics false and pendingRequest null, which is correct.

Tests should cover four things. First, start a load or cache download through a non-topic path, make a topic request for the same bundle, and check that the Succeed or Failed topic fires exactly once. Second, make several repeat topic requests and check that there are still no duplicate publications. Third, make a topic-first request followed by a repeat and check it publishes once. Fourth, cancel a load during the disk-cache read and check that a following load of the same bundle succeeds.